The clip state for "not pressed" has different names across the codebase: Released, Release, Open and OPEN, with Pressed/Press/Closed/CLOSED/On on the other side. We want one shared pair of names, Pressed and NotPressed, so that every component refers to the same two states and reads the same way.

In this runtime file, two places use the released state. The press-handling branch treats a status equal to ClipState.Released as the end of a press and measures the press length from LastPressTimeStamp. The board reset fetches the statuses for all clip addresses, drops any already Released, sets the rest to Released, writes them, and returns only the ones that changed. The enum is being unified to Pressed and NotPressed across the backend, the views, the feature providers and the actions, so Released no longer exists here. It becomes NotPressed.

This is a rename only. The filter, the assignment, the write, and the exclusive duration bounds all keep their current behaviour, so I also update the comment wording to NotPressed. I still need to check that the numeric enum values stay the same, because the SQL backend casts State to int when counting releases. Tests should pin down two things. First, the reset should write and return only the clips that were pressed, for example 2 out of 5. Second, a NotPressed status after a Pressed one should still be judged against MinPressDuration.